The box-overlap sweep helper that many layout routines rely on is called through the unreadable names UXaO and eXao, so call sites and handler classes say nothing about what they do. Give it a descriptive name across the codebase, with no change in behaviour.

In this file, two methods build a list of boxes, pass it together with an OverlapCollector to UXaO.eXao, and then return collector.GetPairs(). OverlapCollector implements UXaO.IOverlapHandler and filters pairs through a HyBt filter. The names are unclear and tell a reader nothing, even though the helper plainly sweeps a set of plane objects and reports each overlapping pair to a handler. Renaming the type to OverlapSweep, its entry method to ReportOverlaps and keeping the nested IOverlapHandler states that intent.

I prefer a rename over wrapping the old class in a new facade, because a facade would leave two names for one helper. Every caller and every handler implementation has to move together, including the explicit generic calls such as ReportOverlaps<IPlaneObject> and ReportOverlaps<NodeInfo>, and the one caller in zaldaNia.Layout.Partial. This is a pure rename, so the existing overlap tests should keep passing unchanged. A build with no leftover references to UXaO is the real check.